When a player answers yes on a confirmation screen, listeners get a yes answer and then a no answer as the screen closes, because closing a confirmation is always treated as a refusal. Closing after a yes should not also report no. A confirmation closed without an answer should still report no, so nothing waiting on the dialog is left hanging.

Right now the close path switches on the screen type, and for InformationScreenTypes.Confirmation it always calls FireConfirmationAnswerSelected(false). This covers the case where a user dismisses the dialog without answering. But the yes button also calls FireConfirmationAnswerSelected(true), and the screen then closes through the same path. So a listener sees true followed by false. Any handler that acts on the last answer, or that treats false as cancel, probably undoes or contradicts the confirmed action.

I will add a per-screen flag, _isConfirmationAnswered. It resets to false wherever a screen is opened, next to _isCloseable, so a reused controller never carries a stale answer into the next confirmation. The yes branch sets it before firing true, and the close path fires false only when the flag is unset. I prefer this to removing the false on close, because a dismissed dialog still has to report no. It is also more local than changing the yes handler to skip closing, since I do not want to alter the close flow itself. I leave the no path as it is. It fires false, and if the close path fires false again that may still double up, so that is worth checking. I also update the doc comment to say "without a yes answer". Tests should pin down three cases: yes then close fires exactly one true, dismiss fires exactly one false, and opening a fresh confirmation after a yes fires false again on dismiss.